The notification center has no way to register the game for the device's local notifications, and no way to check whether that registration has happened. Callers that schedule notifications need an explicit registration step and a way to ask whether it has been done. Without that, notifications may be scheduled before the game is allowed to show them.

NotificationCenter is a singleton-style class with a private constructor. It keeps a Scheduled list and exposes IsWPPopupSuppressed with a private setter. It can schedule notifications, log what it scheduled, and remove them. Nothing in it records whether the game has registered for local notifications, so callers cannot tell whether scheduling is meaningful yet, and there is no single entry point to call at startup.

I plan to follow the existing IsWPPopupSuppressed pattern and add a read-only IsRegistered property. A public RegisterNotificationSettings method will set it and log through LogUtil.D with the same "[NotificationCenter]" prefix. For now the method only flips the flag. I will not make scheduling depend on registration, because that would change behaviour for existing callers. Calling it twice is harmless. The call sites probably live in other files, such as game startup, and still need a look so registration happens before notifications are scheduled. A test should check that IsRegistered is false on a fresh instance and true after RegisterNotificationSettings is called.